The workshop list tests check the sales report and the invoice text search only against rows inserted directly into the tables. Nothing proves that an order built the normal way ends up in those lists once it is invoiced. That normal way starts from a journal turned into an order, then gets a header, a part line and a work line, and is then invoiced. I want an end-to-end check that such an order's part line shows up in both listings with the right invoice data, and that a payment type set while the order was open carries over to the invoiced head. Without it, breakage between order entry and reporting goes unnoticed.

The existing tests in WorkshopListTests seed tables like qs36f."D.SKAN" with raw inserts and then call report methods such as SalgsrapportDelerV2.HentSalgskanalerForAvdelingDelesalg. That checks the queries, but not that the data the workshop library itself writes matches what those queries expect. The gap that matters is the whole path from order entry through invoicing into the lists. This covers IN-J34 and IN-J37 on the reporting side and WO-J28 on the order side, so one test should tie them together.

I will drive everything through the library's own calls. First I build an OrderJournal for a dedicated customer (920034, created with the Kunde helper), a car with reg. no. IN34100, an in date and time, and NoOutDate set. I call TransferToOrder and take OrderId. Then ExecuteOrder with an OrderSaveItem fills in the header and an invoice date of 14/02/2001. AddPartLine adds two of part BS34 at 850 each, with DeliveredAmount 2, so the line is actually delivered. AddPriceLine adds a work line of 1,5 hours at 900. SettBetalingstype sets "K" while the order is still open. Finally I invoice with VerkstedRutiner.GenererFaktura on HentFakturaInfo. Because these live in RentaTec.WorkShop, WorkshopOrder and Faktura, the file needs those imports. The return-code enums ExecuteOrderReturnCode, PartReturnCode and PriceReturnCode let me assert each step succeeded rather than finding a vague failure later.

Reruns are an edge case. The journal table ixnera.dagbok (keyed on f[1]) and dagvdta.dsit001 (keyed on tknrfs) could hold leftovers for this customer from an earlier run. So I delete those rows first. The order number comes from the library, so I don't hardcode it. I then filter the report with Single on Ordrenr = nr, which keeps other data in the same date range from interfering. The text search uses the phrase "bremseskive foran" and expects exactly one hit. That relies on the phrase being unique to this test, which I should keep in mind. Decimal input uses a comma ("1,5"), matching the library's string-based entry. The invoice date goes in as dd/MM/yyyy and should come back from the search as 20010214.

The test pins down several things. Invoicing returns CmdRetur "00". The sales report, limited to 14 February 2001 with Ordrestatus "Fakturert", returns the part line with Delenr BS34, the invoice number from the invoicing result, a line sum of 1700 (2 × 850, which confirms the line carries quantity times price) and reg. no. IN34100. ServiceOrder.OrderDetailsTextSearch finds the order with the same invoice number, the invoice date and the customer as payer. Last, pek1fg in qs36f."D.GHHD" for pon2fg = nr is "K". That proves the payment type moved with the order to the invoiced heads.

Other code may need changes if any of these fail. For example, the report or the search may read fields the library doesn't write. I'll find that out when the test runs. The test stays a single Fact and closes the connection at the end, like its neighbours.